The field job for player summons is cluttered with explicit casts that are not needed. Results of allCharacterList.findId are wrapped in (CharacterBase), and mons.condition is cast to int before it goes to playerSummonPositionSet.set. The casts make the targeting and battle logic harder to read, and they are part of a wider cleanup of redundant casts across the codebase. The file should read cleanly with no change in behaviour.

The summon job looks up its target with fieldScene.allCharacterList.findId(2, targetId) in three places: the initial check on type 2, subType 3 and condition, the path that starts moveBattle, and the path with no action where an attacking monster drops back to condition 1 when its target is gone or in condition 3. Each call is wrapped in a cast to CharacterBase. The position sync also passes (int)mons.condition. Other files in the same cleanup drop similar casts, such as (byte)3 comparisons, (Route) null and (ECItem) element casts. That suggests these are redundant too.

I only want to remove a cast where the compiler would insert the same conversion anyway, so overload choice and behaviour stay the same. Before dropping the CharacterBase casts, I still need to confirm that findId is declared to return CharacterBase or a subtype. If it returns object, the build breaks. For condition, I should check that the parameter of set accepts the field's type through an implicit widening. I also need to confirm that no overload of set taking a narrower type would now be picked instead. The null checks and condition comparisons stay exactly as they are. No new test is needed beyond a clean build. An existing summon-battle test should show targets resolving, and it should show the condition going out unchanged.